Closing the schema comparison window on Mono throws an exception. The close reverts the toolstrip merge, and then the deactivation that comes with closing tries to revert it again. The window should close cleanly, and the toolbar merge should be undone exactly once. The form also has stray fields that shadow its own size and scaling properties and should go.

Right now frmCompareSchema_FormClosing calls ToolStripManager.RevertMerge("toolStripApplicationMain"). Closing the form then raises Deactivate, and frmCompareSchema_Deactivate probably reverts the merge too. On Mono, a RevertMerge with nothing left to revert throws, so every close ends in an exception. The simplest fix is to unhook frmCompareSchema_Deactivate right after the revert in FormClosing, so the deactivate that follows cannot reach RevertMerge. I'm choosing that over guarding RevertMerge with a "merged" flag because the close path is the only one that double-reverts. Ordinary deactivation while the form stays open still needs its handler. I'll add a short comment explaining why the unhook is there. One edge case still needs a look: if FormClosing is cancelled, the handler stays unhooked and the merge is already reverted, so later activations may behave oddly.

Separately, the private fields AutoScaleDimensions, ClientSize and MinimumSize hide the Form properties of the same names. Designer code that assigns them would set these fields instead of the real properties. I'll delete them and check that the designer code then sets the inherited properties. A test should open and close the form on Mono and confirm no exception is raised and the main toolstrip is back to its unmerged items.